When assertions are enabled, building an AgentAdapter fails every time, and so does any adapter made through createAdapter or the custom-localizer subclass. The constructors assert false unconditionally. Constructing an adapter should never trip an assertion, so adapters can be used with assertions turned on.

Right now the AgentAdapter constructor calls Assertion.melsabexAssert(false) before it stores the delegate. With assertions active, every construction fails at that call, including the one made through createAdapter. CustomLocalizerAgent calls the base constructor and then asserts false a second time. That means fixing only the base leaves the subclass still failing. Nothing about the inputs is being checked. The assertion is simply a constant false, so I can't turn it into a meaningful condition like a null check without changing behaviour. A null localizer is intentionally stored as given, and the delegate is stored as given too. I'm flipping both calls to assert true, which keeps the call sites and takes away the failure.

Both constructors have to change together. Afterward, a test with assertions enabled should construct an AgentAdapter directly, go through createAdapter, and build a CustomLocalizerAgent, all without an assertion failure. It should also confirm that a null localizer still makes IAgent_getStringLocalizer return null.